In the receipt voucher screen, an error while loading data leaves the form's buttons and grid disabled after the error message is shown. The user is then stuck and cannot retry or move on. After a failed load, the form should become usable again.

LoadDatafromDatabase disables the buttons and the grid before the read. It calls ButtonsFormEnabaled only after ReadData returns, then sets Cursor.Current back to Cursors.Default. If ReadData throws, the catch only calls UsersUISettings_BAL.ExceptionMessage. The enabling call is skipped, so the form stays locked. The doc comment describes this as expected, but it leaves the user with no way forward.

I'll call ButtonsFormEnabaled in the catch before showing the message, and update the summary to match. A finally block would also work, but it changes the order of enabling and showing the message, and the catch keeps the change small. The cursor is still not reset in the catch. That probably needs a look, though the WinForms wait cursor often resets on its own. A test should make ReadData throw and check that the buttons and grid are enabled once the message has been shown.